The sync-state check in the network session compares packet flags against a named "empty" member of the packet flags enum, which is being dropped. The check must keep ignoring our own echoed packets exactly as today, without depending on that member.

Right now w_Session_CheckSyncState returns SyncState.Wait when a packet has Unknown7Flag set and its IsServerFlag state equals V_SESSION_IS_SERVER. In other words, it skips packets this side sent itself. Both tests work by masking PacketFlags and comparing against PacketFlagsEnum.Empty. Once that member is gone, the comparison must still mean "no bits set". C# lets the constant 0 convert implicitly to any enum, so comparing the masked value to 0 keeps the code readable with no casts. I prefer that over HasFlag, which changes the shape of the test and may box, and over casting to int, which only adds noise.

The meaning only stays the same if Empty is really zero, so I need to confirm its value before removing it. Other places that use PacketFlagsEnum.Empty probably need the same edit, and I still have to check for them. A test should cover four cases: Unknown7Flag set with a matching server flag gives Wait; a mismatched server flag does not give Wait; Unknown7Flag clear does not give Wait; and this holds on both the server and client sides.